The Gravar button on the specialties grid's navigator does nothing: an edit made in the grid is not sent to the server unless the toolbar's Salvar is used. It should save exactly as Salvar does. Also, closing the form with unsaved changes should always ask about them, even when no data row has focus.

Today gridControlEspecialidade_EmbeddedNavigator_ButtonClick only acts on the Remove button, so a click on the custom button tagged "Gravar" goes unhandled and nothing is saved. I would rather not write a second save routine. The handler should recognise the custom button by its Tag, not by its position, and call gridContainer1_ToolbarEdicaoSalvarClick, so both buttons share one save path. It sets e.Handled before that call and returns after it, which keeps the navigator's default processing and the Remove branch out of it. I still need to check whether that save routine posts a cell editor that is still open.

The closing check also requires gridViewEspecialidade.IsDataRow on the focused row. After deleting rows, or with focus on a non-data row, the prompt is probably skipped even though changes are pending. I can drop that condition: GetChanges already returns null when nothing changed, so an empty or untouched grid still won't prompt.

A test should edit a cell, click Gravar through the navigator, and assert the server holds the new description. The test class summary should mention Gravar as well.